Call sites of `CoUseWaitCursorEnum` across the workspace, selector, structure-pane, exceptions and dialog controls use a tangle of inconsistent member names. The workspace wizard's send, next and cancel actions use `WaitCursorDo`, and elsewhere there are `Always`, `UwcTrue`, `PossibleLongUsage` and `Once`. This makes it hard to tell which actions show a wait cursor. The code should use a small, uniformly named set of wait-cursor options so behaviour is obvious at each call site and the code builds against the enum as it now stands.

In this workspace control, several `DoControlUserAction`-style wrappers pass `CoUseWaitCursorEnum.WaitCursorDo`. These include the status send, the wizard's `Next` action and the one that sets `Parameter = null` before executing `CnWsWizardCommand`, and there is a fourth as well. Other files pass `yes`, `YES`, `Always`, `UwcTrue`, `PossibleLongUsage`, `In_Order_To_Do_Potentially_Time_Consuming_Operations` and the like. The enum is being reduced to clearly named members such as `Yes`, `No` and `WhenCallback0`, so every old spelling has to be replaced or the code stops compiling.

All of these wizard actions execute commands through `ControlCommandProcessor` and can take time. They intend a wait cursor unconditionally, so `Yes` is the right mapping, not `WhenCallback0`. The other files reserve `WhenCallback0` for values like `Once`, `Async` and `Medium`, which had conditional meaning. I keep the surrounding logic untouched. For example, `IgnoreSystemMessageR9023` is still reset after the Next action regardless of outcome. I also drop the `common.events` using. It is probably no longer needed here, but I should confirm that nothing in the file still references that namespace.

Other call sites across the project need the same renaming, including the designer file setting `UseWaitCursorEnum`. Any serialized or designer-generated references to old member names need a look too. A test should pin down that the wizard's send, next and cancel actions still show the wait cursor while the command runs. It should also check that a full build finds no remaining references to the old names.